The colour table popup in the raster ribbon has no list of colour tables to show. The view model only holds a single active colour table and a previewed one, so there is nothing for the popup to bind its entries to, and a host application has no way to offer further colour tables for hovering and previewing. The popup should list the raster's active colour table, plus any colour tables the host adds later, and the list should update on screen as entries are added.

Today the constructor stores activeColorTable in both ActiveColorTable and ShownColorTable, and it builds ColorStretchInfoList from ColorStretchInfo.GetColorStretches() for the stretch popup. The colour table side has no counterpart. OnRequestColorLookupTableChange can preview a table and ResetToOriginalColorInfo goes back to the selection, but there is no collection the popup can bind to. That gap is the need.

I'm adding a ColorTables property typed as ObservableCollection<ColorLookup>, with a private setter, and seeding it with the active table in the constructor. I use an observable collection rather than an IList like ColorStretchInfoList because the stretches are a fixed set, while colour tables are meant to be added by the host after construction. The bound popup has to see those additions without the view model raising a property change. The setter stays private so the collection instance never changes and bindings stay valid. The host mutates the contents instead. The active table can be null, so I add it only when it is non-null, and the list then starts empty instead of holding a null entry. The file header comment also needs updating to mention the list and that hosts add to it.

The XAML for the colour table popup probably still needs a look to bind its items to ColorTables. A test should check three things: constructing with a table gives a one-element collection containing that table, constructing with null gives an empty collection, and adding a table raises CollectionChanged. It should also check that ActiveColorTable and ShownColorTable still equal the constructor argument.